A parameter frame is turned into the module's fields and the page's controls in two places: after a file loads, and when a reply frame is handled. The two copies of that logic can drift apart, so a loaded file and a received reply could end up shown differently. Both should behave the same. The product-info display should also build the model label from the frame's own name and version bytes, and not depend on reading back values it has just stored.

After the bad-file check, the file path calls CovertBuffToByteParam_r for page 1 or CovertBuffToByteParam otherwise, then ShowParam(page). The reply handler does the same steps inline whenever frame[1 + 2 * page] is not 0x80. I will move those three steps into one helper that takes the frame and page, and call it from both places. The page-1 choice of the _r converter then lives in a single spot. The 0x80 branch still goes to ProductInfo, so I am not merging the two entry points any further: product info is a separate kind of frame, and the file path has its own early return.

In ProductInfo, the code stores Name with Set and then casts Get("Name", page) back to ushort for GetModelsType. It does the same with SoftVersion for the label text. That round trip depends on how Get stores and returns values, and a boxed value might not unbox cleanly to ushort, which still needs a look. I will compute name from frame[o] and frame[o + 1], and version from frame[o + 2].ToString(), once each. Both the Set calls and the label will use those locals, so the stored fields and the label cannot disagree. Behaviour should otherwise stay the same. A test should feed a 0x80 frame for both pages, check the model label text and the stored Name and SoftVersion, and check that a parameter frame and a loaded file fill the controls identically.